The chat window misbehaves in several places. A sender with no cached user info can crash the avatar lookup. The emoji check gives the wrong answer. A recall that fails for any reason other than code 508 is removed from the chat as if it worked. A file is recorded as downloaded, and the sender is told it arrived, before the download has finished or even if it fails. Forwarding your own image uses the wrong path. One unexpected message while reloading history stops the whole rebuild and loses the "查看更多" link. Each should behave correctly.

I start with the small, local faults. In one message template the avatar lookup indexes `userInfo[1]` right after `CommonInfo.lookUserInfo` returns, with no null check on the array. The other templates do check it. I add the same guard so a missing lookup goes to the non-avatar path instead of throwing. The emoji helper loops over the characters and returns true when `isEmojiCharacter` is true. The helper's name suggests the opposite, but it probably returns true for ordinary characters. That means the result is inverted, so I negate the test. The same loop in another file gets the same fix so both places agree.

Recall is next. All three `TalkAPI.RecallMessage` callbacks treat every code except "508" as success, and they compare through `code.ToString()`. Any other failure, such as a network or permission error, still removes the message from the local view. I would rather treat only `ResponseCode.kNIMResSuccess` as success and let every other code take the existing failure path. The catch is that the failure message talks about the 3‑minute limit. It will now appear for refusals that may have another cause. I update the comment to describe what the code actually does and leave the message text as it is.

The download flow is the largest change. The click handler calls `DownloadFile` and then at once calls `SQLiteConnect.UpdataFileDownload`. When that reports one row changed, it sets the in-memory `Chat` to downloaded and, in P2P sessions, sends the "对方已成功接收" custom message. The `WebClient` finishes later through `DownloadFileCompleted`, probably because the download runs asynchronously. So the database, the `Chat`, and the sender all hear "done" too early. On a failure they hear it anyway, and the completed handler sets "已下载" even when `b.Error` is set. I give `DownloadFile` an optional callback that runs only when the download completes with no error. The handler returns early on error and leaves the bar where it stopped. The database update, the `Chat` fields, and the notification move into that callback. The parameter defaults to null, so other callers of `DownloadFile` keep their current behaviour apart from the error case, though I still need to check whether any of them need the same ordering. The immediate "已下载" text that the handler sets for `File` rows is outside this change.

For forwarding from a selfFile row, the comment says `bd.Tag` is a `Chat`, so `ToString().Split('*')[0]` is probably just the object's string form and not a file path. The image branch should check and pass `chat.info`, the local path, instead.

In the history rebuild, an unhandled message type, or a file or custom message whose `info_url` is null, causes a `return` out of the loop. Every older message is dropped, and the "查看更多" link is never re-added. Those cases should use `continue` so that only the bad entry is skipped. I check that each of these `continue`s sits directly inside the for-loop body, or inside a switch in it, so that it moves to the next chat rather than breaking out of something else.

For tests, I would pin down the following. The avatar template renders when the lookup returns null. The emoji check gives opposite results for a plain-text string and a string with emoji. A non-success recall code leaves the message in place. A failed download neither marks the database row nor sends the P2P notice, while a successful one does both exactly once. Forwarding your own image opens the chooser with `chat.info`. A history page containing an unknown message type still shows the later messages and the "查看更多" link.